In the online match test, whether the guest and the host have already made their move is recorded as a piece count taken at that moment, and a count of zero is read as "not moved yet". If both komaVolm entries sum to zero when a side moves, the guest's square tap is sent again, or the host's Cell move is repeated, and the loop's exit check cannot pass. Each side should move exactly once per match, and the test should finish as soon as both have moved and six pieces remain.

Right now guest and host are ints. When the guest's square line appears, the test taps it and stores komaVolm[0] + komaVolm[1] in guest. When plSide turns to 1, it stores the same sum in host and plays Cell. Every later read only asks whether the value is zero or above zero. So the number is never used as a number. It only serves as a flag, and zero means "not done". If the pieces sum to zero at the moment a side moves, the flag stays unset. The guest then re-taps on a later frame, the host calls Cell again, and the return condition, which needs guest > 0 and host > 0, cannot become true, so the loop probably runs out its 6000 limit.

I am making both of them plain bools that are set to true right after the guest's tap and just before the host's Cell. They keep their reset point next to since. All the checks become !guest, !host, or guest && host. I am keeping the end condition itself, which is plSide == 1 and a komaVolm sum of 6, because that is the real test of the match state. The "keys" prompt still depends on guest not being set yet. I considered storing the count plus one, but that would keep a number nobody reads.

Alongside this, the command handler now throws FormatException on an unknown command instead of printing usage. The existing catch probably reports it, but I still need to check that. The check to keep is that the guest's tap is sent once and Cell runs once, even when the piece count is zero at that point.